Editing a branch (establecimiento) overwrites who created it and when, so after any edit the record shows the editor and the edit time as the creator. An edit should change only the modification stamp, so the record keeps its real creation history.

In the update path, after setting Codigo, the code fetches the current user's Usuarioid. It then stamps Creadoel with DateTime.Now and Creadopor with that id, right next to Modificadoel and Modificadopor. The comment there even says so: the creation stamp ends up showing the editor and the time of the edit. The fix assumes the Creado fields hold the values read in frmLoad. If so, the fix is simply to stop assigning them here. I should check that frmLoad really loads Creadoel and Creadopor into _Establecimientos. If it does not, the update would write empty or default values instead.

A test should create a branch, then set Creadopor and Creadoel directly in the table to another user and an old date. Next it edits Razon_Social through the list and dialog. It should check that the new name is saved, that Creadopor and Creadoel are unchanged, and that Modificadopor is the current user.